The library page has no way to bring in existing screenshots or videos: import is only reachable from the capture tray menu. Users want to import from the library toolbar and by dragging files onto the gallery, so adding media happens where it is browsed.

Right now the library page builds its action bar from the view-mode group and the sort/filter control, then places it in the grid, at column 3 on the Folders page and 2 otherwise. The gallery GridView only wires selection and sizing. Import exists only in the tray menu, which currently calls ImportAsync. I want one picker-based entry point, ImportFromPickerAsync, which both the tray item and a new toolbar button call through Run. Reusing Run keeps errors handled the same way as other commands. The button uses the existing l["Import"] string, so no new localisation key is needed.

For drag and drop, I'd rather put the drop handling in a helper, EnableDropImport, applied to the gallery than inline the event handlers here. It will probably have to accept storage items, skip unsupported files, and handle an empty drop. A test should check that the button appears on both page layouts and that dropping files onto the gallery imports them.